Saving the GIF image during PDF report generation rewrites the path that is passed in, swapping backslashes for the platform's directory separator. The image should be saved to exactly the filename the caller provides, so the file lands where the caller expects to find it.

Right now, both the first bmp.Save and the retry in the Catch block run pstrFilename through Replace("\"c, IO.Path.DirectorySeparatorChar) before saving. On Windows that does nothing, because the separator is already a backslash. Elsewhere it silently turns the caller's path into something else. The fallback also only changes pstrFilename by splicing the timestamp-like gif suffix before ".gif", and then it applies the same separator rewrite. I'd rather the method trust the path it receives. Normalising separators is the caller's job, or it isn't needed at all, and doing it here only hides a mismatch between the path we write to and the path other code probably reads back.

So I'll pass pstrFilename unchanged to both saves, and leave the retry logic and the disposal of g and bmp as they are. Callers that build paths with hard-coded backslashes probably need a look to make sure they still resolve correctly. In the order edit form, the export-failure message no longer relies on sender.focuseditem.text and names objSettings.strPDFOrder instead. A test should check that the GIF is written at exactly the given path. It should also check that when the first save throws, the retry writes to the suffixed name built from that same untouched path.